Parsing a return from the NFSe-by-RPS query crashes with a null reference in two cases: when the response has no CompNfse, for example when only error messages come back, and when a returned message has no Mensagem text. The parser should still return the message lines it could read, and never throw.

ProcessarMensagemRetorno builds a "MensagemRetorno|" line for each message. It already guards Correcao with a null check and writes vazio in its place, but it calls Replace directly on Msg.Mensagem, so a message with no text throws. In the RPS query path, the code takes ConsultarNfseRpsResposta.CompNfse and immediately reads nfse.Nfse.InfNfse.Numero. When the service answers with only a ListaMensagemRetorno, which is probably the normal reply for an RPS it does not find, CompNfse is null and the whole parse fails, so the messages already gathered are lost.

For Mensagem I'll use a null-coalesce to vazio, which matches how Correcao is handled and keeps the field count per line the same. For the missing CompNfse I'll return sRet early, right after the messages are appended, instead of wrapping the whole NFSe block. Tests should cover a response that has messages but no CompNfse, which should yield only the message lines, and a message whose Mensagem is null, which should yield an empty field. Whether nfse.Nfse or InfNfse can also be null still needs a look.